The wrist-gesture and pointer code is hard to follow because of misleading names. The speed-tracking state says "left" even though it follows whichever hand is pointing, which is the right hand when the panel sits on the left wrist. The hand that wears the panel is called "pointer", the "both hands empty" check is named as if only one hand mattered, and the game-pointer code uses vague throwaway names. I'd like these renamed so they say what they hold, with the comments matched. Gesture behaviour must not change at all. The goal is that the next person reading this code isn't misled.

The gesture code keeps a previous position and a "have previous" flag for the pointing hand, and uses them to turn frame-to-frame movement into a speed. They are named _prevLeftPos and _hasPrevLeft. That was only accurate when the pointing hand was always the left one. Now `hand` is picked as Player.RightHand when Settings.LeftWrist is set and Player.LeftHand otherwise. So on a left-wrist setup the "left" state actually tracks the right hand. The summary comment above the fields and the comment in ResetGesture repeat the stale name.

The local variable for the panel's hand is worse. It is called `pointer`, yet it is the wrist the panel belongs to. It feeds gesturePos through ForearmDirection(pointer, head), offset 0.1 m back along the forearm. Elsewhere in the same file "pointer" means the game's laser pointer from rPointerInPalmOffset and lPointerInPalmOffset. A reader easily reads `pointer` as the pointing hand, which is the opposite of the truth. The existing comment even has to explain that "pointer" is the wrist. I'll call it `wrist` and reword that comment so it no longer needs to explain anything. Following on from that, `pointerEmpty` is true only when GetObjectInHand returns null for both `hand` and the wrist hand. `handsEmpty` says that. In the pointer-pose block, `simple` is the palm-space pointer offset and `dir2` is the world direction derived from it. I'll name them `pointerOffset` and `pointerDir`.

I considered going further, for example splitting the speed estimate into its own helper or giving the left and right hands separate tracking state. The code only ever needs one pointing hand's history, and the flag is already cleared through ResetGesture whenever tracking breaks. Restructuring would risk changing timing or reset behaviour for no gain. So this stays a strict rename: every comparison, threshold and assignment is kept exactly as it is. That includes the 1e-6 squared-length guard, the 0.3 dot-product check against the forearm, the 0.16 squared-distance limit, the 0.1 m offset, TapRadius, and HoldMaxSpeed.

Each renamed thing needs every use updated together. For the speed state, that means the declaration, the read in the speed calculation, the write after it, and the clear in ResetGesture. If one reference kept the old name, the code wouldn't compile, so the compiler will catch any miss. The try/catch around GetObjectInHand still falls back to false in the catch, just under the new name. Its uses in the hold branch and the `!handsEmpty` tap branch must both switch over. The fields are private, so outside code probably doesn't touch them. Still, a quick project-wide search for the old names is worthwhile in case anything reaches them by string. Comments in ResetGesture, above the hand lookups and near the fields also need to use the new wording.

Since behaviour must stay identical, testing should focus on the gesture in both wrist configurations. With LeftWrist on and off, a still hand resting in the tap sphere for a second should open the panel in hold mode. Moving faster than the hold limit should reset the timer. Holding an object in either hand should block both hold and tap, and a double tap inside the window should still open the panel. A tracking dropout that calls ResetGesture should produce a zero speed, not a spike, on the next frame. The game-pointer path should still be used when the pose points along the forearm and stays near the hand, and should fall back otherwise.